The lose panel's guard against scheduling its delayed actions twice does not work. Each trigger can queue another timer, which can re-run the top-to-center tween, or the center-to-bottom tween plus the "RestartLevel" event, more than once. Each transition should be scheduled only once while it is pending.

LosePanel checks whether actionTimer is null before calling RealTimeActionTimer.AttachActionTimerWithAction. It never stores the result, though, so actionTimer stays null and the check always passes. A repeated trigger can therefore attach a second 0.05f timer for AttachTweenerTopToCenter, or a second 0.45f timer that runs AttachTweenerCenterToBottom and fires "RestartLevel" again. A doubled restart event is the most harmful part. The smallest fix that matches the existing intent is to assign the returned timer to actionTimer at both call sites, so the null check becomes a real guard. I'd rather do that than add a separate bool flag, because the field already exists for this purpose.

Since the field will now hold a value, something has to set it back to null once a timer finishes. Otherwise the second transition can never be scheduled after the first one. That reset probably belongs in the callbacks or in the timer class, and I need to check it. A test should confirm that triggering the lose or restart path twice in quick succession fires "RestartLevel" exactly once, and that a later, separate lose still schedules its timers.